On devices set to a locale that uses a decimal comma, such as German, saved games do not load correctly. Fractional counts in backpack and warehouse strings are misread, and so are stored positions. A save written on any locale should reload intact, with counts, fill amounts and positions unchanged.

In Vehicle, the weight total walks the warehouse entries, splits each non-empty one on ',' and multiplies the item's Weight by float.Parse of the count field. That parse follows the current culture. On a comma-decimal system a count stored as "2.5" is therefore read with the wrong separator. The other save formats also use ',' to separate fields, so the only fix that holds up is to store and read numbers in one fixed form. Making the code handle commas would not work, because a comma decimal would split a field. I am passing CultureInfo.InvariantCulture to the parse here, which means adding the System.Globalization using.

This is only one consumer. The same rule has to reach Item's save and load, and also the vector text that DataManager's toVector parses. A test should run under de-DE, save, restart, and check that a position like (2.55, 1.45) comes back exactly. It should also check that backpack counts and a 0.5 fill amount survive the round trip.